In HostJobTests, the expected text of the main menu form is built inline in three separate assertions: after going back from the paged screen, after going back from credits, and after quitting to the menu. If the menu's shape or its form name changes, every copy has to be edited by hand. I want that expectation defined once and shared, so the tests stay consistent and are easier to maintain.

Right now three tests compare Forms() against the same expression: the header line "form GUIMainMenuForm(Clone)" followed by the entries of Menu, joined with a newline and two-space indent. Forms() takes Show(), splits it into lines, and drops the ones that start with "gui ", so what is left is the form header plus its indented controls. Because that expected string is rebuilt in each test, it can drift. Someone could fix one copy and miss the others, or make a small indentation mistake in a single copy. I'll pull it into one static readonly string placed beside Forms(), with a short comment saying it is the main menu as Forms() renders it.

A static readonly field is enough here. Menu is the existing collection the tests already join, and the new field is built from it in the same way. One thing I still need to check is that Menu is static and declared before the new field. If it is an instance member, the static initializer won't compile. I also have to confirm that field initialization order within the class gives the field a populated Menu and not null. A method or expression-bodied property would avoid the ordering question, but a field matches how the existing constants read. The assertions themselves do not change in meaning. Each of the three tests should still pass, and they now fail together if the main menu's rendering changes.